The logic that clicks "OK"/"确定" on the next MessageBoxForm confirmation is written out in more than one test file: one test class has its own private helper, and the delete test repeats the same code inline. The tests should share a single implementation so they stay consistent and any fix lands everywhere.

In the delete test, before clicking "sc", the code registers a Ui.OnDialog handler for "MessageBoxForm". The handler BeginInvokes a delegate that walks the dialog's controls and calls PerformClick on any Button whose text is "OK" or "确定". Another test class has the same logic as a private static Sub_Confirm, used before each button click that pops a confirmation. Two copies can drift apart. For example, if the dialog's button text or form name changes, one copy might get fixed and the other not.

I'll move Sub_Confirm into the shared Bills helper as a public static method, keep its body unchanged, and replace the inline block and the private copy's call sites with Bills.Sub_Confirm(). The BeginInvoke matters: it lets the modal dialog finish showing before the click, so I keep it. Behaviour should not change. The delete test should still end with zero rows for the bill number, and the subsidy tests should still find their messages.